The vote list screens for sessions and documents still read their system settings through the old configuration access, while the other desktop views are moving to the newer one. These settings are the vote document type, the closing-signature text and the electronic panel type and settings. The vote screen needs to read the same values from the same place as the rest of the application, so settings stay consistent and the project builds. Its summary and detailed vote reports must keep covering the whole session or document, and must match the report helper's current call form.

Several parts of this view read configuration. When it loads for a session and when it loads for a document, it sets `AcoesGerarRelatorioVotacaoMenuItem.Enabled`. The item is enabled only when `DocumentoVotacao` is configured and the user has `DocumentosLista` permission for that type. The signature block for the report splits `RelatoriosAssinaturasFechamentoListaPresenca` on ';' into `AssinaturasFechamentoTransfer` entries, and a single entry goes into the centered subreport. The XML import builds a panel client with `PainelEletronico.Criar` from `PainelEletronicoTipo` and `PainelEletronicoConfiguracoes`. `CriarDocumentoFichaVotacao` shows the "Documento de Votação não configurado" balloon and returns when `DocumentoVotacao` is null. Otherwise it loads the child type through `Session.Get` and looks for the link from the vote document's type. All of these currently go through `Configuracao`.

The reason for the work is that configuration access is moving to a newer accessor across the desktop views. The frequency view and the session registration view are being moved to read `DocumentoSessao`, `DocumentoReuniao`, `DocumentoAudienciaPublica`, `DiversosDocumentosSufixo`, the closing signatures and the panel settings from it. If this view kept reading the old source, it could disagree with its siblings, or stop compiling once the old one goes away. Either way, it is the view that creates vote documents and imports panel votes, so it has to follow the same source.

I am choosing a straight switch of every read in this file to the new accessor, using the same property names. The alternative would be to keep `Configuracao` as a thin alias that forwards to the new one. That would leave two names for one thing, and later readers would not know which one is authoritative. The property names appear unchanged, so the switch keeps the conditions, permission checks and messages exactly as they are. I am deliberately not touching any logic in these methods.

The two report handlers, `AcoesRelacaoResumidaMenuItemClick` and `AcoesRelacaoDetalhadaMenuItemClick`, call `GerarRelatorio<VotacaoReport, List<long>>` with only the report delegate. The base helper probably no longer takes the id list as optional, or the single-argument form has become ambiguous. I will pass `null` explicitly. A null list is what the comments already describe: no ids, so the report covers the whole session or document. I still need to check in the base class that null is treated that way and not as an empty filter that yields nothing.

On edge cases, the null check on `DocumentoVotacao` before the permission call and before `Session.Get` must stay in front of both. With the new accessor the setting can probably still be unset, and that should give the same disabled menu item and the same balloon. The signature split assumes a non-null string. I want to confirm what the new accessor returns when the closing-signature setting is empty, so the report path behaves as it does today. For panel types other than the two that import, the list still reloads and the success message still appears, and that stays as it is.

Other files are changing alongside this one, including the frequency and session views, and the session view also drops a `(TipoModulo)` cast on `ModuloPropriedades.Tipo`. I need a project-wide search for remaining `Configuracao.` reads, so that no view is left on the old source. A test should pin down four things. First, the vote-document menu item is disabled with no configured type and enabled with a configured type plus permission. Second, the ficha creation shows the notice and creates nothing when the type is unset. Third, one configured signature produces the centered subreport. Fourth, both summary and detailed reports, called with no ids, list every vote of the current session or document.